On the admin user edit page, the flag that controls whether the Submit button is disabled is misnamed. Its name suggests it is true when the inputs have changed, but it is actually true when nothing differs from the original user. Its own doc comment has to warn that the name reads inverted. This makes the change-detection logic easy to misread and easy to break. The flag should be named for what it means, so the code reads correctly without that warning. Behaviour must stay exactly the same.

Today `_inputsChanges` starts as true. It is passed directly as the `Disabled` attribute of the Submit `RadzenButton`. The comparison routine sets it to false as soon as any of Username, FirstName, LastName, Email, AllowAdminPages or LocalPermissions differs from `_UserOriginalModel`, and sets it back to true when all of them match. So true means "unchanged" and "disabled", and the doc comment admits the name reads inverted. Anyone reading `_inputsChanges = false` inside a branch that just found a difference has to stop and think.

I could flip the meaning to match the name: make it true on change and bind `Disabled` to its negation. That touches every assignment's value as well as the binding, which gives more places to slip. Renaming the field to `_inputsUnchanged` keeps every value and the direct binding as they are, so the semantics cannot drift. Then I trim the "reads inverted" clause from the summary, because it no longer applies. The initial value of true stays, so Submit still starts disabled before any edit.

Every reference has to move together: the declaration, the `Disabled` attribute at sequence 39, the six early-return assignments, and the final reset to true. The field is private, so other references are probably confined to this class, but I still need to search the project for the old name, for example in a partial class or in markup. A test should pin down the unchanged behaviour. Submit is disabled on load. It becomes enabled when any one of the six fields is edited. It is disabled again when that field is restored to its original value.